The scan-tree allow-flags setting is assigned bare numbers (0, 2, 66) in the various project states. A reader cannot tell what each value permits without decoding bits. Each assignment should state its meaning by name, with behaviour unchanged, so the states are easier to read and keep consistent.

In this state's leave handling, _ScanTreeAllowFlags is reset to the literal 0 in two places. One is the early return taken when the next state is ScanSetupCtrl. The other comes after the modified-groups check passes. Other states write 2 and 66 into the same setting. The bare numbers hide their intent: 66 is only readable as "loaded and mesh only" if you already know the bit layout. Project.SelectionFlags gives these values names: None, LoadedOnly, and LoadedOnly combined with MeshOnly. So I cast the enum to int rather than change the setting's type, which would touch the persisted settings and every reader.

Here both literal 0s become (int)Project.SelectionFlags.None. The other states get the same treatment, with 2 and 66 replaced by their named equivalents, and that is only correct if those enum members really equal 2 and 66 together. A test should pin exactly that: None casts to 0, LoadedOnly to 2, and LoadedOnly | MeshOnly to 66. Then the stored setting stays bit-for-bit identical.